The result reward screen is one of the old GUI screens that should build together with the rest of the old GUI code, including under the new test setup. It schedules its timed steps through the scheduler's callback delegate types using the scheduler's class as a qualifier. That spelling should not be needed. These steps are the GP and EXP count-ups, the heart (drink) animations, the reel starts, the bonus steps and the final completion. The screen should refer to the callback types by their plain names. Every step should still fire at the same delay and in the same order.

Today every timed step on this screen goes through ScheduleMgr.Instance.AddFunc, wrapped in a delegate spelled as a nested type: ScheduleMgr.ReserveFunc for the argument-less callbacks and ScheduleMgr.ReserveFuncArg1 for DrinkViewStartAni and DoubleChanceDrinkViewStartAni, which take an int. The delays are passed next to them: 800 for GPGetStart, 500 for the EXP, drink, bonus and completion steps, 100 and 2600 in the no-heart-buff branch, 1000 for the drink view starts, the computed hpDelay for ChanceStart and DoubleChanceStart, and 10 for the reel starts. The arg-1 calls also pass false and the int heart count.

The problem is only the qualifier. The callback delegate types are meant to be reachable by their bare names, ReserveFunc and ReserveFuncArg1, instead of through ScheduleMgr. The same clean-up runs through the neighbouring old GUI files, which drop the gs. prefix from CSceneMgr and GuiControl. While the qualified spelling remains, this file probably stops compiling as soon as the delegates are no longer nested, and it holds back the effort to build the old GUI classes as a unit.

I could keep the qualified form and leave a nested copy or alias of each delegate inside ScheduleMgr. That would mean two types for one idea, and a method group converted to one would not be the same delegate type as the other. That is a trap if anything ever compares or stores them. A using static directive for ScheduleMgr would also bring nested types into scope, but it hides where the names come from and would have to be repeated in every caller. Renaming the references to the plain names is the smallest and most honest change, and it matches how the other files are being treated.

Nothing about timing or flow should move. Each call keeps its target method, its delay and, for the arg-1 form, its false flag and int argument. The hpDelay computation stays as it is, including the guard on bonusExpandCnt being greater than 0. In the double-chance branch it keeps the LogError when the count is 0 or less. The mState assignments around the calls stay where they are, so the screen still sits in STATE.WAIT until GPGetStart fires. The branches on mCheckEndCount and on CFunctionScript's DoubleChance_Popup check also keep their order. I have to catch every call site in the file, including the two reel starts near the end and the EXPGET branch, or the file will not build.

Outside this file, ScheduleMgr's AddFunc overloads must accept the top-level delegate types with the same parameter lists. Every other caller that still writes ScheduleMgr.ReserveFunc or ScheduleMgr.ReserveFuncArg1 needs the same rename. That still needs a search across the project, since more files change than I am looking at here.

For tests, compiling is the main thing to pin down. Beyond that, a test under the old GUI harness could open this screen, advance frames, and check two things: the state stays WAIT before 800 ms and moves on after GPGetStart runs. A test of the heart branch could check that ChanceStart is not reached before its computed delay. Those would show that switching the delegate spelling left the scheduling behaviour untouched.